In the character creator, stepping forward through looks is capped by the number of hair sprites for every category, whatever category is selected. Categories with fewer looks can step past their last sprite, and every category should stop at its own last look, for both players.

Player1UpSkin and Player2UpSkin increment the index for the chosen skin category only while it is below EquipmentMaster.instance.Skin2.Length - 1. Skin2 is one array, probably the hair one, so the cap ignores the selected category. When Skin2 is longer than, say, the hat array, pressing up on hats walks past the last hat. The fix is to bound the check by the array that belongs to the chosen category. Rather than writing a switch in both player methods, I'd have EquipmentMaster map a category index to its array (0 Skin2, 1 Skin3, 2 Skin5, 3 Skin6, 4 Skin7, 5 Skin8). The creator then calls that for both players, and the mapping lives in one place. Other code that picks a sprite by category probably needs a look to make sure it uses the same order.

A test should make Skin2 longer than the other arrays and check that hats still stop at their last entry. It should also cover player 2, showing the press limit stops the index at the last secondary hair rather than letting it climb past it.